When an existing support's input point moves, the update code fetches that support a second time from the inner support list by position, even though it already holds the support. That makes it harder to see which model node gets moved. The position update should read plainly from the support at hand, with no change in behaviour.

The update branch already has nSupport and uses nSupport.InternalPoint for the distance. It then pulls this._innerSupportList[i] into innerFix only to read IndexInModel. That index is used twice: once to read the model node, and once to write the new EmuPoint back into model.Model.Nodes. I want both uses to go through nSupport.IndexInModel and the innerFix local to go away. This only keeps behaviour if nSupport is the same entry as _innerSupportList[i]. It probably is, but I need to check where nSupport is assigned before relying on that. If it can differ, this is a behaviour change, not a tidy-up.

The copy-then-overwrite of X, Y and Z stays the same. The stored point is still replaced by a new struct, not edited in place. The other Grasshopper files get unrelated cleanups, such as dead locals, redundant ToString calls and renames, and one stops copying TextIndex onto the inner material. A test should move one support's input point and check that the node at that support's IndexInModel moves to the new X, Y and Z while other nodes stay where they were.